Renaming a track in the music track list can change the wrong part of its path. The new name replaces the old display text wherever that text occurs in the full path, including folder names. A track called "Jazz" inside a "Jazz" folder then gets its folder part rewritten instead of, or as well as, its file name. A rename should change only the file name and keep the extension.

In listViewTracks_AfterLabelEdit I take the full path from the selected item's Tag. I build the new path with path.Replace(_preEditText, text). String.Replace replaces every occurrence. So when the folder name holds the same text as the track's display name, the directory part of the path is rewritten as well. The result then points into a folder that does not exist, or is simply wrong. The fix is to split the path first: keep Path.GetDirectoryName(path) as it is, do the replace only on Path.GetFileName(path), and join the two again with Path.Combine. The extension still survives, because the display text has no extension. The summary comment should say "file name" instead of "full path".

Edge cases: the early return on a null Label is unchanged. So is the case-insensitive compare that skips a change only in letter case. The Directory.Exists branch now also uses this logic, which seems right, because renaming a folder should also touch only its last segment; I still want to check how that branch builds its target. A test should create "Jazz.wav" inside a "Jazz" folder, rename the track to "Jazz Remastered", and assert that "Jazz Remastered.wav" exists in the same folder and "Jazz.wav" is gone. While here, I also make labelCurrentlyPlaying one pixel taller, 14 instead of 13.